A few data rows in the GSI theory tests assert behaviour we do not actually promise, or that depends on the machine running the suite. The tests should cover only agreed behaviour, so that a failure reliably means a real regression.

Most theories here pin down clear contracts. MissingValueOrUnknownSwitchIsRejected checks that a switch missing its value, or an unknown switch, is rejected and that the offending token is reported. The report-path theory covers empty and unbased relative paths. The value parser maps the text True to true and everything else to false. A few rows reach beyond these contracts: a bare "silent" token with no slash, a null output path instead of an empty one, and uppercase TRUE, which really asks whether the comparison ignores case. Each is a separate policy decision that is probably not settled.

The companion theories have the same kind of row: 0 among the accepted values, and code page 866. The 866 case probably depends on which encodings the runtime has registered, so it can fail for reasons unrelated to our code. I will drop these rows rather than rewrite the assertions, because rewriting them would fix a behaviour nobody has agreed on. The remaining rows still cover each theory's main path.